Transfer Issue has only one automated test, covering a plain save, and it assumes the new issue is always numbered TIM000001, with TIM000002 offered next. That breaks as soon as any other test saves an issue first. I want that test to work in any order. I also want coverage for the other paths: modifying a saved issue, which must put the old stock movement back before applying the new lines; deleting one, which cancels it, returns the stock and records the delete; and the screen's refusals. Stock quantities are at risk if any of these regress.

The existing Transfer Issue test starts from Start("TI1"), opens the form and asserts that txtRefNo shows exactly "TIM000001". It then saves two lines and queries APOS_Transfer_Issue with that literal number. At the end it asserts that the form now offers "TIM000002". The items are kept apart per test by the prefix passed to Start, but the reference number sequence is probably shared across the company database. Once other tests also save transfer issues, the first number a given test sees depends on which tests ran before it. So I need to stop hard-coding it.

My plan is to read txtRefNo when the form opens. I assert only that it starts with "TIM0000", use a parameterised query on that value, and check that the number offered afterwards is the parsed numeric part plus one, formatted to six digits. That still pins down the increment behaviour without pinning down an absolute value. The rest of that test stays as it is. It checks two rows, 150 as the first line's amount, Branch in Turn_UOM, and the three quantities on hand. From those quantities the seeded stock for the A item is 10 at Main and 4 at Branch, and 8 at Main for the B item.

For the new tests I want a small helper that saves a single line of 3 of the A item from Main to Branch and returns the number it was saved under. The modify and delete tests can then both start from a known saved issue. The modify test switches rbtnMODIFY on and loads the issue through PassValue1. It checks that the destination comes back as Branch, adds 2 of the B item and saves. The important assertions are on stock. A must end at 7 at Main and 7 at Branch, not 4 and 10, which proves the earlier movement was reversed before being reapplied. B must end at 6 at Main. The issue should also have exactly two rows.

The delete test loads the saved issue, answers OK to the confirmation and presses btnDelete. It expects the message "Transfer Issue Deleted Succesfully", spelled as the form spells it. The rows must stay in the table with TISTATUS "Cancelled" rather than being removed. Stock must return to 10 at Main and 4 at Branch. The latest APOS_OperationalLog entry for that reference must have Operation "DELETE". That log is read through Db.Login() rather than Con, which I believe is where it lives, but that needs checking.

The refusal test turns on the "Do not allow Negative TI QOH" attribute for this machine and firm. It then walks the validations in order. Pressing OK on an empty form must add nothing to dgvTI. Choosing Main as the destination and entering a line must give "BOTH LOCATION SHOULD NOT BE SAME". Saving with Branch and no lines must give "MUST BE ONE ITEM IN A TRANSFER ISSUE". A quantity of 11 against 10 on hand must give "Quantity should be less than or equal to Curr. QOH" and leave the grid empty.

Entering exactly 10 must be accepted, since the check is less than or equal. In this test setup the save is then refused with "You can't create more than  Transfer Issue", keeping the double space the form produces. Finally, stock at Main must still be 10 and no row for TI4-A may exist. Together these tests cover the boundary at the on-hand quantity, the fact that a refused save writes nothing, and the stock side effects of saving, modifying and deleting.